The race test suite has no coverage of the in-race pause menu. Nothing checks that pausing actually stops the player's car, that resuming lets it move again, or that quitting from the pause menu goes back to the main menu without flagging a restart. A regression in any of these would slip through unnoticed. I want an end-to-end story-race test that covers the full pause, resume and quit cycle.

The existing RaceTests drive a story race through helpers such as StartStoryRace, TestWorld.RunUntil and UICamera.Click on named widgets. The new test reuses that flow. It starts story race 1 and waits, within the Loading budget, for Core's PauseMenu to report Pause, which is the pre-race state. It then clicks SteerTurnOperation in UILogicResults, waits for the story to reach TellStory, and broadcasts "StoryTellingEnd" so the race begins. I use TriggerInterface.getCarTotalDis(0) exceeding 100 as the sign the car is really moving, so the pause check later is meaningful and not trivially satisfied by a stationary car.

To check pausing I click pauseBtn on the HUD and assert the status is Pause. I record the distance, run 30 frames with a condition that never passes, and require the distance to be exactly unchanged. For resume I click pauseResume, expect MenuType.Non, run another 30 frames, and require the distance to have grown. For quit I pause again, click pauseQuit, and wait up to 100 frames for GameMgr's state to become Menu. I also assert PlayerRunTimeData.Restart is false, so quit is not confused with the restart path. The widget names are guesses based on the UI layout and should be checked against the prefabs.